The "Item is from Search: …" label built from the ticked phrases is unreliable. A phrase holding a brace crashes it. With no phrases ticked, the end of the prefix gets chopped off. With phrases ticked, a stray extra space appears before the type in brackets. The label should read exactly "Item is from Search: a + b (Documents) " for any phrase text, including none ticked. It should also keep up when phrases are added to, removed from or cleared out of the matches list.

Today `Display` appends each entry of `TickedCriterias` followed by " + ", then cuts the last two characters. That leaves "a + b " with a trailing space, so adding " (" produces a double space before the type. When nothing is ticked, the same cut eats the last two characters of the prefix, ": ", so the text loses its colon. The finished string is then passed to `String.Format` as the format, and that throws on any brace in a phrase. Other places that build the same "a + b" text, the saved-search name and the save task, use the same cut-two-characters idiom. Those get the same fix so the names agree.

I am joining `TickedCriterias` with " + ". It covers zero, one and many entries without any trimming, and it never touches the prefix. I am returning the string as it is, because there are no format arguments, so the `String.Format` call only adds risk. In the "Matches" case with nothing ticked, the result is "Item is from Search:  (Documents) ". That is the prefix intact, an empty join and then the suffix, which is better than a mangled prefix.

This object already listens for `PhraseSet` on `Matches`, so I am also subscribing to `PhraseAdded`, `PhraseRemoved` and `PhrasesCleared` there. The `Matches_` handlers for these still need writing; they should probably refresh whatever `Display` depends on. Tests should cover these cases. Phrases a and b give exactly "Item is from Search: a + b (Documents) " with a single space. No ticked phrases keeps "Search:" whole. A phrase containing "{0}" or "}" comes out verbatim instead of throwing. A non-Matches criteria still shows its name.